The planner's "system" value (0 route, 1 small, 2 medium loop, 3 large) is written and compared as bare integers in several places. This makes it easy to mix them up or drift out of sync. Every producer and consumer should refer to one shared, named definition, and behaviour should stay exactly as it is.

In this placement check, the combination guard rejects a new kit when the previously selected site's system is 2 or 3, or when the player's "gondolacablecarPlanner" tree has "system" equal to 3. That 3 means large, but only a doc comment on ConstructionPlanning.SystemOf says so. SystemOf, the view builders, the planner-attribute writer, SmallStructurePlacement, the client preview and MediumConstructionPlacementHandler all use the same literals. A typo in any one of them would go unnoticed.

I'll swap the literal for PlannerSystem.Large and make the same swap at the other call sites. The values stay ints because they go into a TreeAttribute through SetInt/GetInt, so the named members must keep the numbers 0–3 unchanged. A C# enum would mean casts at every SetInt/GetInt. The `is 2 or 3` pattern still needs a look, because a pattern requires constants. I'll leave the operator grouping alone. The existing comment already says it is intended. A test should pin down that SystemOf still returns 3/2/1/0 for large, medium, small and route profiles, and that the rejection message still fires for planner system 3.